SAML login accepts any validly signed response that falls inside its time window. It does not check that the response is addressed to this site's LoginService, that it answers a request this browser actually sent, or that the assertion is meant for this site. The same signed response can also be posted again, even from a different browser, and log the user in a second time. Such responses should send the user back to the login page. Unsolicited responses should keep working.

Separately, the SAML log files should not get in each other's way when several requests write to them at once.

Today the login controller first checks the signature and that the current time falls between the earliest and latest bounds. It then takes the first item under `assertion.Subject` as a NameId and logs that user in. Nothing compares `Response.InResponseTo`, `Response.Destination`, the Conditions' audience restrictions or the SubjectConfirmationData `Recipient` against anything. Nothing remembers which assertions have already been consumed. So one signed response works at any of our sites, and it works any number of times until it expires.

I'll put the check in a static method on `SAMLManager` that the controller calls just before it reads the subject. A failure writes a FAIL line to the log and falls through to the normal redirect to Login.

The method takes four inputs: the response, the assertion, the request id the browser holds in the `SamlRequestId` cookie, and the posted absolute URL. The site's base URL is the part of the posted URL before "LoginService". Each field is compared only when the identity provider sent it, so an unsolicited response with no InResponseTo still passes. The rules are:
- `InResponseTo` must equal the cookie value. With no cookie, any `InResponseTo` fails.
- `Destination` must equal the posted URL.
- Every audience restriction must list the base URL.
- Every `Recipient` that is present must equal the posted URL.

All of these are exact string comparisons, so a trailing-slash or scheme mismatch will refuse the response. That is acceptable.

For one-time use, I'll key `MemoryCache.Default` on the assertion ID and expire the entry at `Conditions.NotOnOrAfter`. `Add` returns false when the key already exists, which makes the check and the record a single step. An empty or missing assertion ID is refused, because there is nothing to key on. The method reads `NotOnOrAfter.Value` directly. The time-range check upstream probably guarantees it is there, but that still needs a look. The cache only lives within one process, so a restart or several web servers would forget IDs. A database table would survive both. For now the in-process cache matches how this site runs, and it needs no schema change.

The log writers currently open with `StreamWriter(path, true)`, which does not let another writer share the file. Concurrent logins then collide on `SamlLog.txt`, `SamlMappingLog.txt` and `SamlSignatureLog.txt`. I'll open each one through a `FileStream` in `FileMode.Append` with `FileShare.ReadWrite`. While in the controller, I'll also wrap the `DatabaseAccessProvider` accessor used for the home group lookup in a using, so it gets disposed.

The test helper needs to accept extra Response attributes and extra Conditions content, and it must give every Assertion a fresh ID. The tests should cover four cases:
- A response whose audience is another site redirects to `/Forge/Login`.
- A response with `InResponseTo` of an unsent id redirects to `/Forge/Login`.
- The proper response, carrying our Destination and audience, logs in.
- Posting that same response from a fresh browser returns Found to `/Forge/Login`.